The account turnover screen (گردش حساب) in the finance accounting reports cannot be used: its caller expects the grid columns and a list of the voucher lines that post to one account item. Nothing supplies them. Users need to pick a fiscal year, an optional date range, an account level and an item. They should then see each matching voucher line in date order, with its debit and credit, the running remainder and whether that remainder is debit or credit. Without this, nobody can follow an account's movements.

The screen, frmAccountTurnover in the accounting report assembly, asks its business layer for the grid definition and for a list of turnover rows. That layer has nothing behind it today, so the screen has no columns or rows to show. I will write it from what the caller needs. The grid columns are voucher code, date, account code and title, line description, debit and credit with sums, remainder and nature. The list method takes the fiscal year, an organisation list, start and end dates, a NoeAccountItem level and an item id, plus an open SqlConnection.

I plan a single Dapper query over VoucherItem joined to Voucher, ordered by Tarikh, voucher Code and SerialNo. A running remainder then falls out of one pass over the rows. The level picks which VoucherItem column to match: AI_ID_Kol, AI_ID_Moin or one of the Tafsili columns. I map that through a switch over the enum to fixed column names, with Tafsili1 as the fallback, and pass every value as a parameter. A date of 0 means that bound is open. The organisation list is accepted but not read, because a voucher row names no organisation; I will document that on the parameter rather than invent a filter. The remainder adds debits and subtracts credits. I show it as an amount with a separate nature, debit or credit, taken from the sign, so a negative running balance reads as a positive number marked بستانکار.

The test should do two things. First, it should load the form by assembly and type name and show it, so the screen is known to open. Second, it should post two vouchers in one month that touch the same Tafsili1 item: 70 on the debit side, then 100 on the credit side, each balanced against another Kol account. At the Tafsili1 level, the list must return the two voucher codes in date order. The second row's remainder must be 30 with a credit nature. That pins down the ordering, the level column, the date bounds and the sign handling.